The pet shop pages have no test showing where their navigation buttons go. Both pages should take the player to the pearl purchase screen, and page two should also lead back to the main menu. This should be covered so that a broken link in either shop gets caught.

The menu job tests already check that the first pet shop's more button opens UnlockPetsScene2, and that page two sells the head start and goes back. Nothing confirms that perlShop on either page opens buyPerlsScene, or that Backtomenubutton on page two returns to MainMenu. These are simple click-then-check-scene cases with the same shape, so I am writing one theory with inline data instead of several near-identical facts. Each case starts the Game in the shop scene, clicks the button by name, and asserts the resulting Scene.

I pass InfoPanelShop="" the same way the other shop tests probably do, so no info panel sits over the buttons when the click lands. The button names are case-sensitive and unusual, like "Backtomenubutton" and "perlShop", so they must match the scene objects exactly. I'll check that before trusting a failure. No production code needs to change; this is test coverage only.